On this form both groups of mode buttons (DBoolean1 and DBoolean2) are left disabled after setup, whatever the current mode is. The mode shows up, but the user cannot change it with these buttons. That is wrong: the buttons use the same blue "active" colours that other operate forms use when their buttons are live, and the handler that arms DBoolean2 needs a mode button to be pressed. Both groups should end up as working controls after setup, so the mode can be picked here the same way it can on the other forms.

Setup first sets DBoolean1 from the mode in a Select Case. Mode 4 selects index 0, mode 3 index 1, and so on down to mode 0, which selects index 4. A mode outside 0 to 4 matches no case. Each case also sets DBoolean2.ControlMode to enumCtrlMode.Disable and paints it with back colour RGB(128,128,255) and top colour RGB(192,192,255). After the select, the code again puts both DBoolean2 and DBoolean1 into Disable and applies the same colours. A comment states the intent plainly: the mode is only shown and cannot be picked. That intent is the bug. The buttons look armed but ignore input.

The other operate forms point to the fix. They now use one pair of values across the board. BelbeLia.enumCtrlMode.dbControl marks buttons that are live and blue. dbIndicator marks buttons that are greyed (&HC0C0C0) while a move runs, or after a mode button is turned off. Operate02 carries a comment mapping 0 to dbIndicator and 1 to dbControl, so the enum probably has only those two meaningful values now. Disable is probably not one of them, and Operate58's setup is left on a name the rest of the project no longer uses. The blue colours set here match the &HFF8080 / &HFFC0C0 OLE values the other forms pair with dbControl, which confirms these buttons are meant to be live.

I could set DBoolean2 to dbIndicator inside the cases and make it a control only at the end. That would add nothing, because the final assignments overwrite it anyway. It would also contradict the colours. I'll use dbControl in every case and in the final block for both groups. I'll rewrite the comment to say the mode can be picked, and keep the comment explaining the OLE colour arithmetic.

For an out-of-range mode, DBoolean1's state stays as it was, since no case matches. Both groups still become controls through the trailing assignments, so the user can recover by picking a valid mode. The move-start and stop paths elsewhere in Operate58 already switch DBoolean1 between dbIndicator and dbControl. Setup now leaves things in the same state the stop handler restores, so a move started right after load greys the buttons and releases them consistently.

I still need to check two things: that the unqualified enumCtrlMode here resolves to BelbeLia's enum, and that no other reference to Disable, clibNormal or the older names remains elsewhere, or the build breaks. A test should load the form with each mode from 0 to 4 and check three things: DBoolean1's selected index is 4 minus the mode, both groups report dbControl, and pressing a DBoolean1 button reaches the handler that arms DBoolean2. It should also cover an out-of-range mode, where DBoolean1's state is unchanged but both groups are still controls.